In the social test, the third run closes the social menu and goes home before checking followers. It should instead stay in the visited town, where the social menu reopens, and find the second player through the followers tab. This covers what happens after a visit.

Right now the third run has the first program open Social, press the social tab and visit the second through the guestbook list. It then presses CloseSocial, waits, presses Home, and reopens MainMenu and Social. After listing items it presses item 14 for the followers tab. The assertion expects getVisitors, getTownInfo, getFollowers and getTownInfo in that order. What we want to cover is the flow while still inside the visited town. After the visit the social menu opens again on its own, so the closing and homing steps go, and so do the second MainMenu and Social presses.

In a visited town the bubbles aren't listed, so the item numbering shifts. The followers tab is found by number as item 9 instead of 14. I'll keep "items" before the press so the output still shows the listing. I'll leave the regex alone, because the call sequence should come out the same. The comment needs rewriting to explain the reopened menu and the different numbering.